The livestock/corpse butchering load code gates its old-save handling on named save-version constants that the rest of the loader no longer refers to consistently, and the project no longer builds cleanly around them. The version checks should compile again and keep behaving exactly as before, so that saves from 0.9.16 and 0.9.17 and earlier still load aligned and correct.

When deserializing, the code compares LoadingSaveVersion against GlobalVariables.SaveVersion_0_9_16 in two places. Below that version it reads the legacy job flags and job board indexes to keep the stream aligned, and later removes those jobs from the JobBoard. It also compares against SaveVersion_0_9_17: older saves get both automatic butchering flags set to false. Other loaders refer to versions through a different SaveVersion type, so the version constants are spread across more than one place. I'll replace each constant with its plain integer, 16 and 17, keeping the release name in a comment so the meaning stays readable. That matches how the neighbouring Workshop and pasture loaders are being changed.

The risk is entirely in the numbers. If SaveVersion_0_9_16 or _0_9_17 did not actually equal 16 and 17, a save would be read with the wrong field count and every later read would be misaligned. So I still need to check the old constant values before removing them. The strict less-than comparisons must stay as they are. A test should load saves at versions 15, 16 and 17. It should confirm that only version 15 reads the four legacy fields and removes the stale jobs. It should also confirm that only versions below 17 default both auto-butcher flags to false.